The empty-state setup panels on the mailbox and Teams pages configure their optional demo button through inconsistently named switches: one says "primary visible", another says "Entra". It is unclear which flag shows which button. The demo-button option should read the same way on every page.

The inbox setup view currently calls the shared setup-panel helper with `primaryVisible: true` and `secondaryText: "Demo-Konto anlegen"`. The Teams page passes `showEntra: false` with `secondaryText: "Demo laden"`. Two pages use different names for what is probably the same switch, and neither name says that it governs the secondary demo button. I am renaming the helper's parameters to `showSecondary` and `secondaryLabel`, so that the flag and the label clearly belong to that button. Every caller then has to move to the new names. On the inbox page I keep the value `true`, because the demo-account button should stay available there.

Named arguments will break the build at any call site I miss, which helps. I still need to check the other pages that use the helper. In the Teams file, `ReloadAsync` is also losing its `sync` argument, so that method's signature needs a look as well. A test should confirm that the inbox setup panel shows the secondary button with the "Demo-Konto anlegen" label, and that the primary "Konto hinzufügen" button still appears.